Adding a matrix attribute with a caller-supplied Id currently announces the addition twice. The first MatrixAttributesAdded notice carries the attribute before its Id is assigned, and a second one follows with the final Id. Subscribers therefore see a phantom attribute and a duplicate. Adding an attribute should produce exactly one added notice, carrying the final Id, and should still reject duplicate Ids and names.

Today this overload checks `_items` for an attribute with the same Id, then delegates to `AddMatrixAttributeInternal`. Going by the existing comments, that internal method rejects duplicate names and already raises `MatrixAttributesAdded`. The Id is only assigned afterwards, and the method then raises a second `MatrixAttributesAdded`. The root cause is ordering. The internal helper publishes before the caller has finished configuring the entity. I could add a flag to the helper to suppress its event, but that spreads a special case into a path other callers share. Instead I'll do the work inline. I'll reject duplicate names here with the same case-insensitive comparison and the same `ExpertEstimationException` message. Then I'll construct the `MatrixAttribute`, set its Id, add it to `_items`, raise `ShardChanged` for the matrix, and raise the single `MatrixAttributesAdded`.

I still need to confirm that the internal helper does nothing beyond these steps, such as other facts or extra setup, so the inline version stays equivalent. I construct with `this.MatrixId` while the event uses the `matrixId` parameter, and I should check that this matches what the helper did. A test should add an attribute with an explicit Id and assert that exactly one `MatrixAttributesAdded` is raised, that it carries that Id, and that `ShardChanged` is raised. It should also assert that duplicate Ids and differently-cased duplicate names both throw, and that neither raises any fact.